The project is moving its data layer to Entity Framework 6, but these entity classes still refer to the old Entity Framework types under System.Data.Objects.DataClasses. Under EF6 those types live under System.Data.Entity.Core.Objects.DataClasses, so the classes no longer build against the new runtime. That blocks the upgrade of the whole web project. Every entity in this file and in its sibling entity files should compile and behave as before against EF6. That covers property change notification, null handling and byte-array copying. No entity or property should change its public shape.

This file holds several entity classes under TestProject.Web, each in its own namespace block with its own using directives. The first has ProductionID, UserId, Round, PartID and several count columns. The second has UserId, PropertyNames, PropertyValueStrings, PropertyValueBinary and LastUpdatedDate. The third has ApplicationId, RoleId, RoleName and Description. Every setter follows the same pattern. It calls ReportPropertyChanging, assigns through global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue, then calls ReportPropertyChanged. The key setters only do this when the value actually differs. Each block also imports System.Data.Objects.DataClasses.

The cause is purely a namespace move. EF6 ships the ObjectContext-era types, StructuralObject, EntityObject and the Edm attributes, under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the framework-provided EF, the old namespace probably no longer resolves. Every fully qualified global:: reference then breaks, and so does the using directive in each block. The fix is to retarget each reference to the new namespace, in the using directives and in every SetValidValue and GetValidValue call.

I could add a using alias, or drop the global:: qualification and rely on the directive. That would make the edit smaller. But these classes are written with full global:: qualification on purpose, to avoid clashes with member names like Round, which also names a related entity exposed as Round1. I keep the existing style and only change the namespace text. Staying on the old framework EF is not an option, because the rest of the project is moving.

The overloads matter. String setters pass a nullability flag. PropertyNames, PropertyValueStrings and RoleName pass false so null throws. Description passes true so null is allowed. PropertyValueBinary uses GetValidValue to hand out a copy and SetValidValue with false to copy on the way in and reject null. Value-type columns such as the nullable UnitsRequired and LastUpdatedDate, a DateTime value type, use the single-argument form. I expect EF6's StructuralObject to keep the same overloads and semantics, so each call maps one-to-one. I still want to confirm that the byte-array copying and the null checks behave the same. Behaviour should not change: UserId still reports a change even when the value is equal, and the key setters still guard with an inequality check.

The same edit is needed across the sibling entity files. The customer order classes use the same using directive and setter pattern. The SupplierOrder file also fully qualifies EdmEntityTypeAttribute, EdmScalarPropertyAttribute and the EntityObject base class. Any attribute or base-class references in this file need a look too, whether they go through the using directive or are fully qualified. The project reference to EF6 and any model or context code that builds on these types probably need updating as well. I should search the project for any remaining System.Data.Objects text so none is left behind.

A test should first show that the project compiles against EF6. Then it should set each property and confirm the PropertyChanging and PropertyChanged notifications fire with the right names. It should confirm that setting a key to its current value raises nothing. It should check that null assigned to PropertyNames or RoleName throws while null for Description is accepted. It should also check that changing the array returned by PropertyValueBinary leaves the entity unchanged.